In ToWeb and ToWebPopup, the local that holds the address returned by ReturnURL is named `_url`. That name reads like a private field and tells the reader nothing about the value. It should get a clear, descriptive name, and nothing about how either method behaves should change.

ToWeb and ToWebPopup both call ReturnURL on the incoming url and store the result in a local called `_url`. If that result is null or empty, the method calls Register.Registe(remoting) and returns. Otherwise ToWeb puts the escaped value into the "Web" template from VersionUtility and passes it to addInContainer.LoadDocument. The underscore prefix is a problem because in C# it usually marks a field. It is also easy to confuse with the `url` parameter sitting right next to it.

I'm renaming the local to `ssoUrl` in both methods. That says it is the resolved sign-on address, not the raw input. The change is purely a rename, so the null-or-empty check, the registration fallback and the escaping all stay the same. The name should match in both methods, so ToWebPopup gets the same name even though I only need its opening lines for this. I still need to check the rest of ToWebPopup for any other use of `_url` so it compiles. No new test is needed; the existing behaviour should just stay the same.